When a .snd file is opened, its raw sound data is read from whichever file the file system happens to list first in that folder. Saving writes back to that same file. The result can differ between machines or file systems. The pick should be deterministic, by file name, so that load and save always use the same file.

Right now the .snd open path writes the .snd to OpenedTempFile. It then reads Directory.GetFiles on the .snd's folder and takes element [0] as the raw data for OpenedTempRaw. GetFiles makes no promise about order, so "first" depends on the file system. The quick-save branch for .snd uses the same [0] pick when it writes OpenedTempRaw back. If the two calls disagree, or the order differs between machines, the editor shows or overwrites the wrong file. An empty folder can't happen, because the .snd itself is there.

I'll sort the listing with OrderBy using StringComparer.OrdinalIgnoreCase and take First(). Case-insensitive ordinal sorting is stable across cultures, and it matches Windows name semantics. The save path needs the identical expression, plus a System.Linq using, and I'll also sort the other GetFiles and EnumerateFiles consumers in the swap and loadChichi code the same way. A test should check that open and save both target the alphabetically first file, whatever the creation order.